When a chart control is hosted in a form, its own BackColor (Beige by default) never shows up on screen. Whatever the chart leaves unpainted keeps stale or undefined pixels. The control should paint its chart over its own BackColor so it renders cleanly and predictably.

The control sets UserPaint, Opaque, AllPaintingInWmPaint and DoubleBuffer, so WinForms skips the background erase. OnPaint then hands ev.Graphics straight to Chart.Paint with the ClientSize. The comment says the chart covers the client area. That assumption is probably what fails: any area Chart.Paint doesn't fill stays at whatever the buffer held, instead of the control's BackColor. I could drop Opaque and let OnPaintBackground erase, but that brings back a separate erase pass and the flicker the styles were chosen to avoid.

The simpler fix is to clear ev.Graphics to this.BackColor inside the try, just before Chart.Paint, so each paint starts from a known background. The comment should then say OnPaint clears the area itself. SupportsTransparentBackColor stays set. Whether clearing with a transparent BackColor behaves sensibly still needs a look. A test should host the control docked in a form, capture it from the screen, and check two things: the chart's line pixels are present, and a corner pixel equals Beige.